The F33 store has no test that goes through the real store panel against the game server. The current store test in the HeroItem tests only calls the client's gold check directly, then fakes a CP_BUY_ITEM reply. It never opens the store, never shows what price or gold the player sees, and never confirms that the server really charges gold and adds the item. I want an end-to-end store test. With 100 gold, buying the 50-gold sword should leave 50 gold and one unequipped sword in the bag. Buying the 80-gold armour next should be refused before any request is sent.

The existing StoreTests logs in through HeroItemHost with 50 gold seeded and registers a canned ItemList_Response for CP_BUY_ITEM. It asserts that GetResourceIsEnoughOrNotAndPopBox refuses 100 and accepts 50, then sends a StoreItem_Request by hand. It also has to stub CP_LOAD_PROGRD with an arcade score because of how a buy with no remembered currency behaves. So it tests pieces in isolation, against a fake server, and skips the panel. I want to move this coverage next to the other ItemShop tests. There, GameHost.EnterWithRole gives me a real server-side player, and gold and item counts can be read from role.Count. Then I delete the old class.

The new test seeds 100 gold on the server and waits for MainScene. It then opens the store the way MainSceneUiScript.OnStoreBtnClicked does, through UiFactory.ShowModalUI with StorePanel. Before buying, I check what the player sees: the first column's PriceCount reads 50, and the Gem4 label under ExchangeMoneyNode reads 100. The test then taps the first BuyBtn and the ConfirmBtn of the second-confirm box. After the label drops to 50, it checks that the server holds 50 gold and one item 1001. It also checks that the client's m_ItemDatas has a 1001 with heroID 0, so the item arrives unequipped.

The refusal case has an edge. A buy waits half a second after the last one, so I idle about 40 frames before tapping the second column. Otherwise a refusal could come from the throttle and not from the gold check. After confirming and settling the server, I pin down that CP_BUY_ITEM was sent exactly once overall and that gold is still 50. That proves the armour buy never left the client.